The data integration driver's log is hard to use: messages such as the attempts to load the exchanger assembly or get its type do not say which assembly or class they refer to. Nothing pins down how the log file, its verbosity levels or the Seq events behave. The messages should name what they concern, and tests should cover the logging end to end.

In the test project, `Driver.Run` picks a fresh folder, appends `/lf:` pointing at `driver.log` there, builds a `DataIntegrationDriver`, asserts `ValidateArguments`, calls `DoDataExchange` and returns the log text, or an empty string if no file exists. That is fine for one-off runs, but a test that checks whether an existing log file is kept or started afresh needs to choose the path itself and run twice against the same file. A test that wants to hand in a driver it built or configured another way, for example with a recording logger, needs the validate-and-exchange step on its own. So I keep `Run` as a thin wrapper and split the work into `RunWithLog(logFile, arguments)` and `Start(driver)`. I avoid copying the assertion into each test, and every existing caller of `Run` keeps working unchanged.

`MarkerPlugin` currently logs "Marker plug-in exchanged." at `Verbose`. I raise it to `Important` so the plug-in's own message probably survives the lower verbosity settings the new tests use. I still need to check how each `/v:` value maps to levels. Tests should pin down that the named debug messages appear at `/v:5` and that `/v:2` shows the type warning with no `[INF]` lines. They should also check that `/v:0` leaves no log text, that `/v:4` keeps earlier content while `/v:5` starts the file afresh, and that Seq events reach a local listener.